The shell-spawner switch's light-beam hit check is broken. It relies on beam, facing and blocking settings that are not declared, and it decides "was this the player?" from the wrong side of the hit. Non-player hits should always count, and player hits only when the player faces along the light direction.

The hit handler reads `lightBeam`, `lightDirection` and `dir`, but the class does not declare them. The class is not marked partial, so the file probably does not compile as it stands. I'll declare them as fields: the beam transform, a light direction defaulting to forward, and the last player facing. I'll also add a `solidMask` for the line-of-sight case, because the requireLOS path needs a layer mask for what counts as solid between beam and switch. That code path still needs a look.

The condition also tests `e.entity`. That is most likely the thing being hit, meaning the switch itself, so the Player test never means what it should. The HitEvent elsewhere treats `source` as the attacker, so I'll switch to `e.source`.

One edge case: when `InputController.instance` is null, `dir` keeps its previous value, which starts as zero. A zero vector gives a dot product of 0, which is below 0.8, so player hits are rejected then. A test should pin down three cases. A non-player source always passes. A player facing within a dot of at least 0.8 with damage above 0 passes. A player facing away, or dealing zero damage, fails.